When the dialysis-room order setting is on and an item is both checked and marked as acted, the saved start time comes out malformed if the order has no start time (Etc4) recorded. It should fall back to the current time, the way the end time already does.

Inside the 투석실오더사용여부 branch, when m.MyChk and m.MyActChk are both "1", the code builds sTime by putting m.Etc4 straight between ymdDash and ":00". If Etc4 is empty, the result is a date followed by ":00" with no hour or minute, which is not a valid timestamp. The line for eTime right below already handles this by using nowTime when m.Etc5 is empty. The start time simply never got the same guard.

I am copying the eTime pattern exactly, using String.IsNullOrEmpty and falling back to nowTime, so the two times behave the same way. When both Etc4 and Etc5 are empty, start and end both become the current time. That seems acceptable, though someone should probably check how that zero-length interval is used later. A whitespace-only Etc4 still passes through unchanged, just as Etc5 does. A test should check that an empty Etc4 gives "{ymdDash} {nowTime}:00", and that a filled Etc4 is kept as it is.